Cloning a PNF path, or importing a saved cell into a world that already holds the same objects, does not give clean copies. An imported AGV path reuses its saved name, so the adds collide. Lights and pieces also keep their saved names. A cloned carrier's label still shows the old carrier name. Every copy should take a free name, and its label should show that name. Drawing a path should also keep working when an arc starts at the start of an existing line.

Right now `CreateAgvPathSystemFromVr` builds the path, and each AGV, under its saved `NAME`. It then adds them to `viewportLayout1.Blocks`. When that name is already taken, the add fails. `CreatePnfPathSystemFromVr` already calls `CheckNAME` for the path and its carriers, but each carrier's label still gets the saved carrier name. Lights loaded through `CreateDrawLight` and pieces rebuilt on load also keep their saved names. The fix is to follow the PNF pattern everywhere. I take one free name from `CheckNAME` and use it for the block, the dictionary key, the block reference and the label. Patching only the label, or only the block key, would leave those four out of step.

In this test file, the clone test currently checks only the carrier's `NAME`. I extend it so it also requires `_Label.Text` to read "Carrier2", which catches the stale-label case. The import test elsewhere gets matching checks for the AGV path, the AGV name and its label, the light, and the piece.

I also extend the sketching test. After the line from (1000, 0) to (2000, 0) is finished, I turn off line mode and hover at (1000, 0). There I expect exactly two snap points. Then I switch on arc mode and draw an arc from that point to (0, 1000). The first curve must still be the line, starting at (1000, 0). The arc's start tangent, rounded to six places, must be (-1, 0). That pins down that an arc started at the line's start leaves along the line, going backwards. The decide-points list must still end up empty.